Two connection problems need fixing. When a rename is rejected because the name is taken, the app keeps acting as if it had the rejected name, and the players list is wrong after a refresh. When the server goes away after registering, the "Server not reachable" alert should appear exactly once, not stack up repeatedly.

On NameInUse the code shows the "Name taken" dialog with home.Name. By then, though, the rename handler has already set home.Name to the requested name and written it into configuration.InternetPlayerName before calling Rename(). A rejected rename therefore leaves the rejected name both in memory and in the saved setting. The players list probably leaves out entries matching home.Name, which would hide the real "Bob". My fix is to save the taken name only for the dialog, restore home.Name from configuration.InternetPlayerName when that is not empty, and stop persisting the name before the server accepts it. Where the accepted rename should then be persisted still needs a look. The empty-configuration case keeps home.Name as it is.

In the read path, an exception calls HandleConnectionFailed but leaves connected true and readMessageHandler holding its old state. The loop probably keeps failing and raising the alert again. Setting connected to false and resetting the handler before reporting stops that. The tests pin down two things. After the rename is refused, dismissing the dialog and refreshing should list "Bob" at item 0. After the server is stopped, waiting 3000 ms should still leave exactly one "Server not reachable" dialog line on screen.